Switching the app theme is unreliable. Saving the chosen theme can fail, apparently with a null reference, when the settings hold no stored entry for it. Asking which theme is active can also throw when a light or dark theme is not registered. The choice should be written to a proper user setting that starts out empty. It should be read back on the next start, with Default used when nothing valid is saved. Checking the current theme should never crash.

Today ThemeSelectorService reads and writes the theme through Settings.Default.PropertyValues with a string key, SelectedAppTheme. When the settings class declares no property by that name, or the value has not been loaded, the indexer gives null. InitializeTheme guards against that with a null check before it parses. SetTheme does not guard: it assigns PropertyValue straight onto the lookup, so it probably throws just as the user picks a theme. GetCurrentTheme dereferences Resources on whatever ThemeManager.GetAppTheme returns, and that fails if the Light or Dark theme is not registered.

I prefer a declared, user-scoped string setting with an empty default over adding more null checks around the PropertyValues lookup. With a declared setting, the settings infrastructure creates and loads the value itself. Reads and writes become a plain typed property, and the key constant can go. An empty or unrecognised string simply fails System.Enum.TryParse, so InitializeTheme keeps falling back to Default without a separate null test. SetTheme still stores the enum name and calls Save, so the round trip stays the same. In GetCurrentTheme, a null-conditional on the GetAppTheme result makes a missing theme compare as not greater than zero, so the check falls through instead of throwing.

The settings class with the new property has to exist alongside this. Tests should pin down three things. A fresh settings store initialises to Default. Setting Dark and then calling InitializeTheme again restores Dark. A garbage stored string falls back to Default. GetCurrentTheme should not throw when no light or dark theme is registered.